The report-posting loop uses misleading names. A variable named `serverIP` actually holds the full monitor server URL read from the `MONITOR_SERVER_URL` setting. The request body is named `QueryString` even though it is a JSON `StringContent`. The certificate-callback parameter `cetChain` is misspelled. The names should match what each value really is. This makes the code easier to read, and it should change no behaviour.

Right now the reporting thread reads `MONITOR_SERVER_URL` from the VALLELOR settings into `serverIP` and posts to it with `PostAsync`. That value is a whole URL, not an IP address, so the name misleads anyone reading or editing the code. The body is built as UTF-8 `application/json` content but named `QueryString`, as if it were URL parameters. The lambda for `ServerCertificateCustomValidationCallback` names its chain parameter `cetChain`. The body never uses it and only checks `policyErrors == SslPolicyErrors.None`. I'll rename these to `serverUrl`, `content` and `certChain`. Renames are the least risky way to fix this, and adding comments beside the wrong names would only leave the confusion in place.

All three are locals or lambda parameters, so the edit stays inside this method. I still need to confirm that nothing else in the method uses the old names. The same `cetChain` typo sits in the monitoring code and the test console app, so I'll fix those spellings too to keep them consistent. Runtime behaviour does not change, so nothing new needs testing. A build that compiles and an existing post to the monitor URL that still succeeds are enough to show nothing broke.